In BB_AudioSys.Play, the newly created audio object sits in a local variable named gameObject. That name hides the MonoBehaviour's own gameObject property, which makes the method confusing to read and easy to get wrong. The method should name that object clearly and behave exactly as it does now.

Play creates a new GameObject and stores it in a local called gameObject. It places it at the emitter's position, parents it to the emitter, adds an AudioSource, and, when loop is false, destroys that object after clip.length. Inside a MonoBehaviour, gameObject is already the inherited property for the component's own object. The local therefore shadows it, and someone editing later could easily think Destroy targets the BB_AudioSys object itself. I'll rename the local to audioObject and update every use in the method. This is a plain rename and the local's scope stays inside the method. While I'm there, I'll drop the (AudioSource) cast on AddComponent<AudioSource>(), because the generic call already returns that type.

Behaviour should not change. The object name stays "Audio: " plus the clip name, and the parenting is untouched. Non-looping sources are still destroyed after clip.length. A test should play a non-looping clip and check three things. First, a child named after the clip appears under the emitter. Second, it carries an AudioSource. Third, that child is destroyed later while the BB_AudioSys object survives.